Several helpers in the shared utility class use local names that mislead anyone reading them. The number generators GogakNo, SangpumCode and PanmaeCode keep their SQL text in a variable called sNo, so it looks as if it holds a number. The lookup helpers CodeNmToCd, CodeCdToNm and GogakNoToNm return a single value through a variable called list. The Excel export also wraps the chosen path in a pointless interpolated string. I want these names to say what they hold and the path passed straight through. Callers must see no difference in behaviour.

This is a readability cleanup in the common helper class. GogakNo, SangpumCode and PanmaeCode each declare a local sNo, assign it a multi-line select, and pass it to db.Select. The variable holds query text, not a number, and the name suggests otherwise. The same class already calls its query variable sSql in CodeNmToCd, CodeCdToNm and GogakNoToNm. So I rename sNo to sSql in the three generators and the whole file follows one convention. I am not changing the SQL. The substr/substring offsets, the DESC ordering, limit 1 and the D5/D8 formatting of CNO, SNO and PNO all stay as they are.

The lookup helpers have the opposite problem. Each declares a string named list, overwrites it in a while (dr.Read()) loop with one column, and returns it. Nothing about it is a list. If several rows match, the last one read wins, and that is still true afterwards. I name each local after what it carries: code in CodeNmToCd (it reads dr["code"]), codeNm in CodeCdToNm (dr["cdnm"]), and gogakNm in GogakNoToNm (dr["gogaknm"]). The return type and the empty-string default when no row matches stay the same.

In the Excel export, spread.SaveExcel receives $@"{strFileName}". Interpolating a single string variable with no format gives back its text, or an empty string if it is null, so passing strFileName directly behaves the same for any real path. A null could only come from the caller, and I have not traced the callers, so this still needs a look. The flag combinations (SaveAsViewed with UseOOXMLFormat and SaveBarcodeAsImage on one branch, SaveAsViewed and SaveBarcodeAsImage on the other) are untouched, and so is the condition that chooses between them.

I considered going further. The generators could share one private helper that takes a prefix, table and column, and the readers could be wrapped in using blocks. Both change structure rather than names, and the first would have to handle SangpumCode's different shape: no date part and an 8-digit width. I keep this to renames and the redundant wrapper so nothing can change behaviour. The same kind of tidying is happening in other forms, for example dropping string.Format("{0}", filename) around OpenExcel and SaveExcel and giving a SaveFileDialog a proper name. I am keeping this class consistent with that direction.

Edge cases barely apply because runtime behaviour does not change. I still need to make sure every use of sNo in each method becomes sSql, so none is left undeclared. Each method's use is local, so nothing outside the file depends on these names. The public signatures GogakNo(), SangpumCode(), PanmaeCode(), CodeNmToCd(string), CodeCdToNm(string, string) and GogakNoToNm(string) keep their names and parameters, so callers need no edits.

A test, if one exists around these helpers, should pin down that output is unchanged. GogakNo and PanmaeCode should still produce the prefix plus yyyyMM plus a five-digit sequence that restarts each month. SangpumCode should still produce S plus eight zero-padded digits one above the current highest. Each lookup should return the matched column, or an empty string when nothing matches. The export should write a file at the chosen path in the format matching the branch taken. A clean build is the main check that no stale reference to the old names remains.